When the vehicle service reports a missing vehicle attribute, the control keeps no record of it. The same attribute can be queued twice, and nothing clears it once the user supplies the value. I want each missing attribute tracked once and dropped when answered, so the control can tell when the vehicle is complete.

Today the control raises MissingVehicleInfo with an ACESAttribute, for example bodyType when an item-type node is clicked with no vehicle. Nothing keeps a list of the attributes still owed. The completeness check next to IfVehicleIsNothing is meant to require every attribute the service reported, so it needs that list. _ColMissingVehQual is a VB Collection, and its string keys make a duplicate check cheap. I key each entry by the attribute's ToString, which is the same name used for lblSelectQualifier and GetVehItemChoiceByAttributeName. The collection is created lazily because it may never have been set.

Adding is Friend, since the missing-info path that queues attributes probably runs from other parts of the partial class. Removing stays Private. It belongs in the routine that shows a picked qualifier, and that routine is the one that should call it. Remove exits early when the collection is Nothing, and both methods check Contains first, because Collection.Remove throws on an absent key. A test should add the same attribute twice and check the count is one. It should also remove an attribute never added, with no collection created yet, and expect no error.